The static accessor that every UI window uses to reach a panel's single live instance, BehaviourLocator<Panel, Bhvr>, is called GetTaskProgressBar. The name has nothing to do with what it returns, whether a rob panel, a help window or the notify message box, so every call reads wrong and misleads anyone working in the UI code or the UI tests. The accessor should be called GetInstance throughout the panel code, the tests and any other caller. Behaviour must stay exactly the same: the same panel opens, and the same message boxes and windows appear.

In this panel's AddBehaviour, the OnSearch, OnRecords and OnHelp handlers reach the attack, record and help panels through BehaviourLocator<...>.GetTaskProgressBar(). OnSendShip uses the same call to reach the notify message box when the player already has airships, and to open MineTypeWindow when there are none. Every call simply fetches the one live instance of a panel type and calls a method on it or reads a member of it. Nothing about a task or a progress bar is involved. The name is just wrong, and since the accessor is used across many windows, the confusion spreads to every reader.

I want a plain rename to GetInstance, not a new GetInstance that forwards to the old name while it lingers. If both names exist, new code will keep picking up the misleading one, and it is easy to miss a place. A hard rename makes the compiler find every stale call site. The lambdas in this file are evaluated when a message fires, not when it is registered, so the lookup timing stays the same. Only the name changes. Arguments such as mRobFindRevangeSucceedEX and the ST_AirShipOpening string stay as they are.

The definition of the accessor on the locator base needs the rename. That base is probably shared with BhvrViewBase, since PKRankKey reaches it the same way. Every other caller also has to change: the arena and endless-mode panels, the chat window's OnSubmitText, and the UI tests that return or query panels through the locator. While I am in the chat window, I also want to tidy two odd spots there: the jpe method, whose name says nothing about what it does, and the GetLobbyFrame wrapper that only returns GetBhvr(). Any callers of those still need a look.

No new test is needed for behaviour. The existing UI tests are the check: once they use the new name, they should build and pass unchanged. Those include the rob flow that clicks OnSendShip and asserts the notify text equals ST_AirShipOpening, the help-count check on RobHelpPanel, and the RobAttackPanel lookup after OnSearch.